The helpers that decide whether a point lies over a planar or cylindrical face return true for almost any input. For a point whose foot falls outside the face, the current check still passes, so callers wrongly treat distant points as being above the face. The check should answer true only when the point's perpendicular foot on the face's underlying surface falls within the face's actual boundary, including faces with holes or non-rectangular outlines.

Right now the planar helper projects the point with `planarFace.Project(point).UVPoint`, evaluates that UV, and compares the center-to-foot distance with the center-to-point distance. As the existing comment admits, the foot on the plane is never farther from the center than the point itself, so the comparison holds nearly always. There is a second problem: `Project` snaps to the nearest point on the bounded face, so even a correct comparison would be working with a clamped UV and not the true foot. The cylindrical helper has the same shape and the same flaw.

I compute the foot's UV myself on the unbounded surface. For the plane, that means dotting the offset from `planarFace.Origin` with `XVector` and `YVector`. For the cylinder, the angle comes from `Math.Atan2` against the normalized `get_Radius(0)` and `get_Radius(1)`, and the height comes from the dot product with `Axis`. Then `IsInside(uv)` tests that UV against the real edge loops. This is better than reusing the bounding box `bb`, because the box would accept points over holes or notches. I assume the face parameterization matches these frames, which probably holds for linear plane parameters, but it is worth checking on faces with non-unit scaling.

On the cylinder, Atan2 returns values in [−π, π], while the face's U range may start elsewhere. I shift u up by 2π until it is at least `bb.Min.U`. Tests should cover a point over the face, a point beside it, a point over a hole in a planar face, and cylinder points near the angular seam.